The layer generator no longer builds against the reworked slicing APIs. The shared listener, print-file header, filament-usage profile and flags message types now use different member names, and other slicing workers now take an ISlicingSession. There is also no way to create a LayerGenerator straight from a print file, a shrinkage compensation value and a slicing session. We need the generator to compile and behave as before on the new interfaces: same notifications, same header count, same filament usage and the same extrusion-reset handling.

Right now the generator calls Listener.OnFileGenerated after preparing the result and Listener.OnFileLoaded before it splits off the start configuration. It writes result.GetLayers().Count into the header with SetLayerCount, gets usage through the profile factory's CalculateFilamentUsage, and checks FlagsMessage.GetFlags2().ResetsExtrusion to zero the extrusion baseline. Those members have been renamed on the other side. The header setter is now SetCommandCount, which actually fits the existing comment: the value counts every entry in the command list, not only layer starts. Usage is now Calculate and the flag is ResetE. The listener now exposes OnItemAdded and OnItemRemoved. I'll map generated to OnItemAdded and loaded to OnItemRemoved, but I should check that the loaded-to-removed pairing really is what the new listener contract means.

I also need a constructor that takes PrintFile, shrinkageCompensation and an ISlicingSession. It passes the first two plus false to the base and stores the session in printerContext. That matches how ResinSliceWorker now receives a session, and it saves callers from building some other context object. Everything later reads printerContext.Configuration and printerContext.Printer, so the session has to supply both. I still need to check whether the false base argument matches what the existing constructors pass.

These changes are renames only, so the logic stays as it is: FindIndex returning -1 when there is no IndexMessage, usage stored in thousandths, and support falling back to 0. Tests should pin the header count to the full command count after temperature changes are inserted. They should check that a ResetE flag zeroes the baseline, and that each listener callback fires once at the same point in the flow as before.